The StepPanel code has opaque internal tags like q1080e, q1025h, q1000c, q1045, q1067a, q1068c, q1076 and q1060c in its region titles, doc comments and inline comments. Someone reading the file today cannot use them for anything, and they break up the Chinese explanations. Those explanations already say what each block does and why. Please clean these tags out of the comments and region names so the file reads as plain documentation. No behaviour, UI text or logic should change. This is comment hygiene only.

StepPanel is a partial UserControl. This part holds the pre-step switch row, the hardware-pick note row with its button into the hardware-definition panel, the reorder strip, the action buttons, the step table loader and the flip buttons. Its comments are mostly good Chinese prose explaining intent. Many of them open with a tag: regions are titled "q1080e — 前置步骤开关", "q1025h — 选款…" and "q1000c — 调序条…". Doc summaries start with "q1025h：", "q1000c：", "q1045：" or "q1067a：", and some trailing line comments carry "q1024d：", "q1068c：", "q1060c：", or just "// q1076".

The tags say nothing to someone reading this file. Each sentence after a tag already explains the reason on its own, for example why reordering now lives on the panel and not on the settings page, or why flip buttons go into _rowBtns. So the tags are noise, and the fix is to drop them and keep the prose.

I'll go through each spot. In region titles I strip the tag and the " — " separator that follows it, so "#region 前置步骤开关" stays readable and the #endregion pairing is unchanged. In summaries and line comments I remove the tag and its full-width colon and keep the sentence unchanged. One case is different: the comment on the v.Blank assignment holds nothing except "q1076". Its meaning is already covered by the English comment just above it about blank rows left by Insert, so I delete that trailing comment entirely. I could rewrite it instead, but a restatement would only duplicate the comment above.

I also considered replacing the tags with something more descriptive, or moving them into a changelog. Neither is worth it. The surrounding comments already describe behaviour, and this part of the file has no changelog to move them into. Rewording the Chinese explanations while I'm here would widen the change and risk shifting meaning, so I keep the wording exactly as it is apart from the removed prefixes.

Edge cases are all about not touching code or user-visible text. The string built in the hardware-pick refresh, "（其中 … 这版还生成不了）", is UI text and has no tag in it, so I leave it alone and only change the trailing comment on that line. Button texts, the flip button's tooltip/message strings and _rowBtns.Add(b) stay the same. I need to keep the /// summary blocks well-formed so XML doc generation doesn't warn. Other partial files of StepPanel or other files may carry the same style of tags. This task is scoped to this part, but someone should look at the other partials later for consistency. If anything outside this file searches for those tags, such as a script or an issue reference, that would also need checking.

For verification, a build should succeed with no new warnings. A compiled-output comparison should show no functional difference, since only comments and region names change. A search of this file for the pattern "q1" followed by digits should find nothing afterwards. No unit test can meaningfully capture a comment change, so a build plus that search is the right check.